The CMDB service client wrappers open a WCF client for each call, record a profiler entry, and close that entry in a finally block. Nothing ever closes the WCF client itself. Under steady load, channels and connections are probably left open until the garbage collector or a timeout reclaims them. That can exhaust the connection or session limits and make later calls stall or fail.

Every wrapper method should release its client when it finishes, whether the call succeeds or throws, just as the profiler entry is already closed. Behaviour callers can see, including return values, exceptions and logging, should not change.

Each method in this wrapper, for example MoveAsRootFolder, SetFolderState, GetFolderEntitySummaries and GetFolderStateSummary, follows the same shape. It notes a start timestamp, opens a profiler entry whose id is kept in _apicallId, and makes the call through monitorServiceWCF. In the finally block it logs an "[END]" line with the elapsed seconds rounded to two places and calls TorveNor.ClientsProfiler.Done(_apicallId). The comments on the first method say Done sits in finally so the profiler entry is closed on failure as well as on success. The client object gets no such treatment. Once the method returns, nothing closes or aborts monitorServiceWCF.

The cause is simply that the cleanup path covers the profiler but not the channel. If the client is created per call, which the local use of monitorServiceWCF next to the per-call profiler id suggests but which I should confirm, every invocation leaves an open channel behind. WCF clients hold sockets and, with some bindings, sessions. These are throttled on both ends, so an unclosed client is a real resource leak rather than a cosmetic issue.

The finally block is already the one place each method is guaranteed to pass through on both success and failure, so I want to release the client there, right after Done. Putting it after Done means that if releasing the client throws, the profiler entry has still been closed. I would rather not turn every method into a using block. Disposing a WCF client calls Close, which throws on a faulted channel and can hide the original exception. It would also mean restructuring many methods across several wrappers. I will instead route the release through one helper, CloseClient, taking the client. I need to check whether a suitable helper already exists on the shared base of these wrappers and add it if not. The helper should try Close when the channel is in a good state and fall back to Abort when it is faulted or when Close throws. It must also swallow or log its own failure, so a cleanup error never replaces the exception from the real call.

There are edge cases to handle. If creating the client fails, or the try is entered before the client is assigned, monitorServiceWCF may be null in finally, so the helper has to tolerate null. A call that times out leaves the channel faulted, which is exactly where Close throws and Abort is needed. If some client turns out to be a shared or cached instance rather than created per call, closing it would break the next caller. I need to check each method's setup before adding the call.

The same omission shows up in the sibling wrappers in this namespace. The folder-data, folder-navigation, permission and entity-action clients, and probably others, each close their profiler entry in finally but not their client (clientService, client, b). Every one of those methods needs the same release after Done so the fix is complete rather than partial.

A test should check that the client is closed once after a successful call and once after a call that throws. It should also check that a faulted client is aborted rather than closed, that a null client in finally does not raise, and that an exception thrown while closing does not replace the original exception from the service call. It should also confirm that Done is still called once per invocation and that return values and the END log line are unchanged.